The program has no entry point that sets up its data folder. Users expect their filter files, options and logs to live in one fixed folder under their application data, created on first run. Every part of the program should agree on that folder. In the filtered-users window, double-clicking a listed user should also do something, not only a single selection.

Today the filtered-users form builds the data folder inline, in the method that shows which filters blocked a site. It takes the ApplicationData special folder and appends "\\kraken reports\\". The new main window needs the same folder. Its Main has to create the folder if it is missing, then hand the path to mainWindow, which builds the log writer, the options and the loader from it. Copying the concatenation would let the two places drift apart. So I am pulling it into a public static dataPath() on badUsers that returns the folder with the trailing separator. Callers that append file names depend on that separator. The filter-reading code then calls dataPath() instead of its own copy.

While I am in the designer code, I am wiring lbxBad.DoubleClick to lbxBadClick. I still need to confirm that handler exists with the EventHandler signature. Tests should pin two things. A fresh folder should give a main window with no users and a log line. Picking a bad user should list that user's blocked URLs.